PdfFormOptions.AddDataSource and AddSaveDataSource reject any data source whose class is written on the host side, probably in Python, and accept only objects that are already .NET IDataSource instances. Users who implement their own data source in the host language should be able to pass it to these methods and have it used like a built-in one.

Today both wrappers read arg_0 through GenericMarshaler.ToVarInstance and hard-cast the result to Aspose.Pdf.Plugins.IDataSource. That cast works only for arguments that already wrap a .NET IDataSource. A host object that implements the interface is probably not an IDataSource once unmarshalled, so the cast throws. The catch block then reports the error and nothing is added. I plan to call GenericMarshaler.ToTwinOrgnInstance with the interface and its twin type, RwpCs_IDataSou_21FA7880. I expect it to return the original .NET object when there is one and a twin that forwards to the host object otherwise, but I still need to confirm how it behaves. Keeping the cast and adding a special case in each wrapper would mean repeating the same check at every call site.

The same cast appears elsewhere: the AddInput and AddOutput wrappers on the extractor, converter, generator and PdfA options, the PdfA LogOutputSource setter, and several Process wrappers that take IPluginOptions. They should all switch to the twin conversion, with RwpCs_IPluginO_FD3A8F66 for the options. Tests should check three things. A host-implemented source reaches AddDataSource and AddSaveDataSource. A native source still round-trips as the same object. An argument of an unrelated type is still reported as an error, which the existing comments describe as the expected behaviour. I should also check what happens with a null argument.